Every time a WordObject is created, it launches a separate hidden Word application alongside the one hosting the add-in. Later, at an unpredictable moment, it closes that instance with a save prompt. The object should work on the hosting Word application instead of spawning its own.

Right now the WordObject constructor assigns _wordApplication a fresh WD.Application. So every instance starts a second Word process that is separate from the one hosting the add-in. The finalizer then closes that process with wdPromptToSaveChanges on the finalizer thread, whenever the garbage collector decides to run it. That means stray Word processes, and save prompts appearing at random times. The summary comment should say the object relies on the hosting application (WordApplication).

The fix is to empty the constructor rather than, say, adding a dispose path for the separate instance. The separate instance is the problem itself. The finalizer still references _wordApplication, which will now be null unless something else assigns it. I need to check that its body guards against null before calling Quit, and that every member reading _wordApplication either goes through WordApplication or tolerates a null. A test should construct WordObject, confirm that no new Word process starts, and confirm that finalization does not throw when no instance is held.